The XR camera controller no longer builds against the updated shared state definitions: the platform sub-state and user loading-box enums have been reworked, and the members this class relies on are gone. It needs to use the current members so that camera setup selection and coordinate-system locking keep behaving as before.

Right now SetCameraSetupOnPlatformSubType activates VrCameraSetup when PlatformSubState equals SubState.VR and ArCameraSetup otherwise. CheckLockedCoordinateSystem snaps _cameraRigBase to the origin with identity rotation when the platform is VR, the user is not in LoadingBoxState.IsTransitioning, and LockCoordinateSystem is true. Both checks name enum members that no longer exist after the state types were reshaped. The AR controller now uses Virtual where it used Off and AR where it used Planes, so Virtual is probably the member that stands for the non-AR case here too. I will point the loading-box exclusion at InsideLoadingBox. I could add obsolete aliases on the enums instead, but that keeps two vocabularies alive, so I will update the call sites directly.

There are edge cases to check. Leaving AR now sets the sub-state to Virtual, so the VR camera setup becomes active after exiting AR. I should confirm that this is what we want. I also need to confirm that InsideLoadingBox really covers the window in which the rig must not be reset. Tests should pin down which camera setup is active for each sub-state value. They should also check that the rig is reset only when the user is outside that loading-box state and the lock is on.